The kinds of link entry have names that no longer match what they hold, and code that should mean the same kind checks different names. This is confusing and risks the wrong entries being handled. Each kind should say plainly what it is, used the same way everywhere.

Today ItemViewModel branches on LinkKind.Web, LinkKind.File and LinkKind.Link. A web entry skips icon loading and sets IconFailed. A file entry gets HasLocation. A link entry shows "Verknüpfung" as its tooltip. The same enum is read inconsistently elsewhere. WidgetViewModel.Remove deletes the shortcut copy for App. WidgetManager deletes from the shortcut store for File items when a widget is removed, even though folder entries and items dragged out of folders are also created as File pointing at real paths. The names do not say which kind owns a copy in the data directory. I rename the members to Url, Path and ShortcutFile. Every place that means "a shortcut copy we own" then tests ShortcutFile, and a path to a real file or folder is Path.

This file only needs its comparisons updated. Icon skipping, the glyph choice, HasLocation and the tooltip keep their current behaviour. Other callers, LinkFactory and whatever writes saved widget data still need a look. If Kind is stored by name, existing files may need mapping. Tests should pin down these behaviours:
- A Url item sets IconFailed and uses glyph E774.
- A Path item has HasLocation.
- A ShortcutFile item shows "Verknüpfung".
- Removing a widget deletes only ShortcutFile targets from the store.